When a projection starts and the source never delivers a frame, the stats keep reporting "no frame yet" (-1) forever. The stats should instead show the time since the projection started, so a silent source reads as having no signal and not as still waiting.

Right now ResetCounters restarts the stats window and the received/presented baselines, but it leaves `_counters.LastFrameTicks` alone. The stats snapshot reports -1 whenever `lastFrameTicks` is 0. So a fresh projection whose device never sends a frame stays at -1 indefinitely. A dead capture source then looks the same as a projection that has only just begun. If a frame did arrive in an earlier projection, its old timestamp probably carries over instead, which gives a misleading age.

The fix is to seed `LastFrameTicks` with `_statsWindowStart` inside ResetCounters. Elapsed time then counts from the start, and a signal-loss threshold elsewhere will trip naturally. I'd rather do this than add a separate "started" flag to the snapshot. The -1 sentinel survives, but it now means only that no projection has started, so its comment needs updating. A test should check that after a start with no frames the value grows from about zero, and that it is never -1 and never based on an earlier run's frame.